Across the SuperADMINISTRADOR.Web project, model and controller files carry many using directives for namespaces they never reference. That clutter hides each file's real dependencies, causes warnings, and ties files to libraries they don't need. Files should import only what they use, with behaviour left unchanged.

This model file in SuperADMINISTRADOR.Web.Models imports several namespaces that nothing in its body appears to rely on. They are VelleLio.Base.Calidad, VelleLio.Infraestructure.Core.Seguridad, VelleLio.Infraestructure.Core.Exceptions, VelleLio.Base.Spring, VelleLio.Base.Utilerias and DataDynamics.ActiveReports.Export.Image. The PDF export namespace is used, so it stays, along with the remaining System, VelleLio and configuration imports. I'm doing the same pass over the sibling services, models and controllers, so the whole project gets cleaned in one consistent sweep rather than file by file. In ServiciosVenta that pass also drops an unused private SessionManager field.

The risk is an extension method or an ambiguous type name that quietly resolved through one of these namespaces. Deleting such an import would either break the build or bind to a different overload. So each file has to compile cleanly afterwards, and I need to check that no call now resolves differently. The test is simple: a full build of the solution with no new errors, and existing behaviour such as PDF report export unchanged.